In the gallery accessibility code, the local variable that holds the gallery controller's GameObject is called `controller`, the same name as the component it comes from. Readers then confuse the GameObject with the controller itself. Other files in the mod are getting the same kind of naming cleanup. Rename these locals so each name says what it holds, without changing any behaviour.

In `IsAllowedByActiveModal` and `IsCurrentSource`, I take `_controller?.gameObject` and store it in a local named `controller`. That object is then the root for the `FindActive` lookups of `OverNewController`, `GalleryCardInfo` and `GalleryCGPanelController`, and the ancestor that `IsWithin` checks against. Calling a GameObject `controller` when the field `_controller` is the actual component makes lines like `IsWithin(source.gameObject,controller)` misleading. I'm renaming it to `host`, because it is the GameObject that hosts the overlays being searched. I'm not calling it `controllerObject`: that keeps the confusion alive, and these one-line methods are already dense.

This is a pure rename. The null checks stay the same, and so do the `activeInHierarchy` gate in `IsCurrentSource`, the priority order of replay, then card (with its `PlotMask` branch), then the big CG container, and the final `return true` fallback. No new edge cases come up. I'll check that no other local in either method is already called `host`. Existing tests for modal focus restriction should pass unchanged. If there are none, a test should confirm that selection is limited to the open overlay and that sources outside the controller's hierarchy are rejected. The sibling renames in the navigation, ESC menu, desktop and rite reader modules follow the same intent.